The RCEngineLib interop classes do not expose the engine's COM events in a usable way. On the audio task class, the class that has CheckAudioFileLength, a caller cannot write `task.OnNormalizeProgress += ...` or subscribe to the disc-task events it also raises, such as OnStart, OnProgress, OnComplete and OnError. The floppy-image task has the same gap for OnProgress, and the data-disc task has it for its file-check, scan and save events. Subscribing with ordinary `+=`/`-=` should work on these classes, and the event providers behind them should hook up and release the COM connection points correctly.

Today the audio task class declares only its dispatch methods. CheckAudioFileLength at DispId 26 is the last of them, and the class has no event members. The floppy-image class ends at Run. So although the engine fires events on these objects, C# code has nothing to subscribe to. The provider class, `_IAudioTaskPxEvents_EventProvider`, is sealed and claims to implement `_IAudioTaskPxEvents_Event`. Its add_ and remove_ methods probably do the connection-point work. What still needs checking is whether each interface event is wired to them. If it isn't, the interface contract is unmet and a `+=` on the interface never reaches the provider.

I plan two pieces. First, I'll make the provider `partial`. A separate file then implements each `_Event` member explicitly, with add and remove forwarding to the existing add_X and remove_X methods. Keeping those forwarders in one place for all providers, including the engine and disc-task providers, is cleaner than editing each long provider body. It also leaves the advise and unadvise logic alone. Second, I'll declare the events on the classes as `public virtual extern event`, matching the style of their extern methods. The audio class gets the nine audio events plus the nine `_IDiscTaskPxEvents_*` events, because it sources both interfaces. The floppy class gets `_ICreateFloppyImageTaskEvents_OnProgressEventHandler OnProgress`. The data-disc class gets its own set.

Names need care. OnFileCheckProgress and OnFileCheckEnd exist both as audio events and as data-disc events, and OnProgress exists as both a disc-task event and a floppy event. Each of those pairs lives on a different class, so nothing clashes. Within the audio class, the audio and disc event names are distinct. I'll double-check that the delegate types line up: the handler delegates use `out bool` where the outgoing interfaces use `ref bool`. The DispIds on the event interfaces must follow the sink helpers' order, and each interface Guid must equal the IID the provider passes to FindConnectionPoint. Otherwise the connection point is never found.

The other coclasses and providers need the same treatment, and every `_Event` interface member must have a forwarder, or the build fails. A test should check several things. A `+=` on the audio task's OnNormalizeProgress and on its disc OnProgress reaches the provider and advises the connection point. A raised event reaches the handler with its arguments, including a by-ref cancel flag set by the handler. Removing the last handler unadvises. Disposing the provider with handlers still attached releases the connection cleanly.